When the report is saved over an existing file and the new content is shorter than the old, the tail of the old file stays at the end. The saved file should hold exactly the new report, with no leftover bytes from before.

Right now saveFile opens editingFileName with FileMode.Open when the file already exists and FileMode.Create otherwise. Open keeps the existing length, so writing a shorter report overwrites only the start and leaves stale bytes after it. The doc comment even records this and notes that callers other than the plain file save delete the file first or after. That means the user-facing file save is the path that actually ends up with corrupted output.

I could make every caller delete the file before saving, but that copies the workaround into each caller instead of fixing the cause. Opening an existing file with FileMode.Truncate empties it while keeping the current branch structure. Create alone would also work for both branches, but the smallest change is to swap Open for Truncate. The callers that already delete the file still behave correctly. I also need to rewrite the doc comment so it no longer describes the leftover bytes. A test should save a long report, then save a shorter one to the same path, and check that the file length and contents match only the second report.